The RefreshInternals layout method in the search GUI page uses opaque local names: num, num2 and myGuiControlBase. To learn which value is the content width and which is the running height, a reader has to trace every assignment, and that makes layout tweaks error-prone. I want the locals to say what they hold, so the sizing and positioning logic reads on its own. Layout behaviour must not change. Every size, position and constant should come out exactly as it does today.

RefreshInternals works out a content width. That width is the page's base.Size.X, less the list panel's ScrollbarVSizeX, less a margin of 0.005. Today it sits in num. num2 then builds up a height. If m_descriptionHeader is visible, it adds the header height (0.03) and the message height (0.2) plus 0.01. In every case it then adds a trailing 0.01. The result sizes m_list. After that, myGuiControlBase holds the last placed control so m_descriptionMessage can sit directly below m_descriptionHeader. The comments already explain what each value means, but the names don't, so the meaning only lives in the comments.

The fix is to rename the locals where they are declared and used. num becomes contentWidth, num2 becomes contentHeight, and myGuiControlBase becomes previousControl, since it acts as a cursor for "the control placed before this one." I'm keeping the same structure, including the null initialisation that is immediately overwritten. That way this stays a pure rename and the behaviour is easy to confirm. Pulling the repeated position arithmetic into a helper, or dropping the redundant null, would be reasonable later. Mixing either into this change would make the review harder. Nothing outside the method can see these locals, so no other file needs touching.

There are no edge cases beyond making sure every use is renamed. The width is used for three sizes. The height is updated in several spots, inside and outside the visibility check. The previous-control variable feeds both the X and the Y of the message position. Missing one would fail to compile. A useful test builds the page with the description visible and with it hidden. It then checks that m_list.Size, the header and message positions, and m_interactButton.Position all match the values produced before the rename, including the two list heights, 0.25 and 0.01.